The debug visualisation for the offset-band segments no longer matches the segment and connector model. Segments now expose exactly one forward and one backward connector, each carrying its own offset vector, and no longer a list of connections with a direction and bisectors. The viewer layers still read the old members, so the visualisation cannot be built. I want the same layers back, drawn from the current model: extensions, pseudo-bisectors, bisectors, connections, leftover borders, simplified bisectors, zero-length start points and back links. Without them, triangulation problems can't be inspected visually.

The viewer code builds many named layers from the segments. The inner layers come from each segment's ForwardConnections and BackwardConnections. For each connection they read cp.Connection.Point, Direction, PseudoBisector and IntersectionBisector. Elsewhere the code uses s.Borders, s.Edge, the Vector type and the connector's Original point. In the segment model these are now a single ForwardConnector and BackwardConnector per segment, each with Point, OffsetVector and PseudoBisector. The segment exposes OriginalEdge, BackwardEdge and ForwardEdge. So every layer that touches the old members has to be rewritten against what the segment offers now.

For the four inner layers I keep the SelectMany/Concat shape and the length filter. The source becomes seg.ForwardConnector.Yield() and seg.BackwardConnector.Yield(), which lifts the single connector into a sequence. That is lighter than restructuring each query around two explicit edges. A connector no longer has a unit Direction, so the extension layers use cp.OffsetVector.Normalize() scaled by height. That keeps the comment above them true: a unit direction times the option height gives a line that long. The backward layer points the other way. PseudoBisector still exists on the connector, so that layer only loses the .Connection hop. The old Inner_Bisectors layer drew IntersectionBisector unscaled. The nearest current quantity is the offset vector itself, also unscaled, so the red lines show the real offset of each connector. The Connections layer gets the same normalise-and-scale treatment.

One edge case needs a look. A connector whose OffsetVector is zero goes through Normalize. Depending on how Normalize treats a zero vector, the result may be NaN or zero. The filter e.Length > 0.0000000001 probably drops both, since a NaN comparison is false. Still, I should confirm Normalize doesn't throw on a zero vector, because that would break the whole layer instead of skipping one line.

The Leftovers layer used s.Borders. The closest thing on the segment is its two end edges, so I draw new[] { s.BackwardEdge, s.ForwardEdge } per segment. The zero-length start-point check compared s.Edge endpoints. It now reads s.OriginalEdge, which keeps the test on the input geometry and not on the offset band. The simplified-bisector layer only needs Vector to become Vector3d, matching the vector type the rest of the code uses now.

The Back layer links each connector to its parents' connectors. It still skips parents whose Original is null, but the edge now ends at cc.Point and not at cc.Original. The comment above says these links go to the Original point, so it should be re-read against the new target. The IntersectOverlaps layer keeps reading HasSelfIntersection. The segment also now reports whether its band is a twisted quad through IsSelfIntersectingTriangulationRegion. I'll keep the overlaps layer as it is for now.

There is no real logic here to unit-test. What I'd check is that the visualisation builds and that a sample run fills every layer. A straight segment should draw extension lines exactly height long, in both directions. The Bisectors layer should match each connector's OffsetVector in length. Leftovers should show two edges per segment. Connectors with a zero offset should produce no lines and no exceptions.